Applying an inventory adjustment for one warehouse (bodega) goes wrong in several ways. It applies every pending counted line, including ones nobody approved. Saving a new count erases pending counts in every warehouse, approved ones included. The adjustment can be given a voucher number that the libro already uses. A product counted at zero can take the weighted cost of the product handled before it. Applying should post only the approved lines of that warehouse, under a voucher number that is free. Each product should get its own cost. Unapproved lines and other warehouses' counts should stay untouched.

Aplicar_inventario reads the pending lines with a query that filters only on bodega and aplicado=0. An approved line and an unapproved one look the same to it, so approval has no effect. The step that stores a new count first runs a DELETE on inventarios with fecha='0000-00-00' and aplicado=0, and it has no bodega condition. Saving a count in one warehouse therefore wipes every unapplied line in all warehouses, even lines already approved. I want the read to require vb=1. I want the cleanup to remove only unapproved lines (vb=0) of the warehouse being counted, which means passing @bodega to that command as well.

The free-number loop is broken in three places at once. It selects registro when the value it needs is comprobante. It builds the parameter as x.ToString() + 1, which joins strings instead of adding. It fills datatable2 but then reads datatable3, which stays empty. Because of that, siexiste always becomes 0 and the loop exits on the first pass, so a number already in the libro gets reused. I'll select comprobante, pass x + 1 as a number, and fill datatable3. On a hit I set x from the comprobante found. That value has to agree with whatever the rest of the loop body does, so that the next probe lands on the following number and the loop doesn't spin. I need to read that part closely and not assume it. The SELECT ... FOR UPDATE on the highest comprobante in the correlativo helper goes with this, so that two concurrent applications don't take the same number.

In the per-product cost calculation, ponderado is set only when cantidadnueva > 0. It carries over from one iteration to the next, so a product counted down to zero inherits the previous product's weighted cost. Resetting ponderado to 0 before the check makes each product start clean.

Two smaller fixes belong in the same controller. The reception book reads rows but never fills ordendecompra from the reader, so that column comes out empty; I'll read reader["ordendecompra"] next to comprobante. The Excel path joins Server_Path with a name built from mes and periodo. I'll pass that name through Path.GetFileName so that only a bare file name gets joined.

I'm considering a different fix for the delete: keep it broad and have the apply step ignore stale rows. I'm rejecting it, because the data loss happens at the delete itself. Once another warehouse's approved count has been erased, nothing downstream can bring it back.

The test needs two warehouses. An approved count sits in one, and the other has one product counted at a positive quantity, one counted at zero and approved, and one left unapproved. The correlativo's next number is one the libro already holds. After applying, the libro should show the pre-existing voucher followed by the next free one, and the correlativo should advance to match. Stock for the zero-count product should show ponderado 0, not the cost of the product before it. The unapproved line and the other warehouse's approved line should both still be pending. Helpers that run adjustments in the shared warehouse should also clear their own pending lines first, since cleanup is now narrower and leftovers would otherwise leak between tests.